On the list's edit form, the third category code (MA_LOAI3) never appears when a record is opened, and whatever the user types into that field is discarded on save. The form should load and save the third category code just as it does the first two.

In OnShow the form fills txtMa_Loai1 and txtMa_Loai2 from LocalCurrentRow. Then it assigns txtMa_Loai2 a second time from AD_LOAI.MA_LOAI2, so txtMa_Loai3 is never filled. The save path has the same fault: LocalEditRow[AD_LOAI.MA_LOAI2] is written twice from txtMa_Loai2, and AD_LOAI.MA_LOAI3 is never written. This looks like a copy-paste slip. The repeated line should have been changed for the third field, but it was left alone.

The fix is to correct that repeated line in both places so it uses txtMa_Loai3 and AD_LOAI.MA_LOAI3. I would not add new logic. The two paths are symmetric, so fixing only one would still lose data. I should check that the rest of the save path, through DmNhTsDataAccess, probably already carries MA_LOAI3 to the database. A test should open a row with a known MA_LOAI3 and confirm txtMa_Loai3 shows it. It should then edit the field, save, and confirm the stored MA_LOAI3 changes while MA_LOAI1 and MA_LOAI2 keep their values.